On Mono, the OK button of the attribute editing dialog does not run its checks. The name is not checked for being empty, and the lower-case collision check never runs, so invalid attributes get accepted. The value editing dialog has the same problem. Pressing OK should always validate the input before the dialog closes. Cancel and the title bar should still close without any checks.

Right now EditAttributeForm_Closing validates only when m_bOK is true. That flag is set in m_btOK_Click and cleared at the start of validation. The comment explains the clearing: after a rejected OK, a later Cancel or title-bar close should pass unchecked. On Mono, Closing is raised before the OK button's Click handler runs. So when the dialog closes through OK, m_bOK is still false, and the checks on m_edName are skipped. The event order is the problem.

The OK button already sets the form's DialogResult before Closing fires, which is probably how the button is configured elsewhere in InitializeComponent, so I'll check that. Closing can test DialogResult == DialogResult.OK directly. That lets me drop the flag, the Click handler and its wiring. It also covers the Cancel-after-rejected-OK case on its own, because Cancel sets a different result. Reordering handlers would still depend on platform event order, and this doesn't. EditValueForm needs the same change. A test should drive both dialogs: press OK with bad input, expect one message box, then fix the input or cancel, and assert the final DialogResult.